In the joystick control script, the private field that holds the current finger position is named `_tempPosition`. That name says nothing about what the value is. It reads like scratch storage, but it is actually the last touch point inside the joystick's rect, converted to canvas space. Every mode's positioning logic, and the static-mode clamping, depends on it. Please give it a name that states what it holds, and keep the nearby comment in step. Behaviour must not change. This is part of a general readability pass, so the joystick logic is easier to follow and safer to modify.

Today `GetPosition` walks `Input.touchCount`. For the first touch that passes `CheckPoint`, it stores `ConvertToCanvasPoint` of that touch in `_tempPosition` and returns. If no touch falls inside the rect, the field keeps its previous value, as the comment there says. Every placement decision then reads that field. On pointer down, Dynamic1 snaps the thumb to it and drags the base so the two stay within `Radius`. Dynamic2 and Dynamic3 put both thumb and base on it, which makes the first `Delta` zero. During drag, Dynamic1 and Dynamic3 lerp the thumb toward it. `StaticMode` compares its distance from the base against `Radius` and aims either at the point itself or at the rim point in its direction.

The field is far from temporary. It persists across frames on purpose and is the single input to the joystick. The name `_tempPosition` suggests a throwaway local that has leaked into a field. A reader might assume it can be reset or reused freely, and that assumption is exactly wrong given the "keeps its last value" behaviour. The fix is a name that describes the contents: `_touchPosition`. It matches the existing comment in `GetPosition` ("Only touches are read") and the way the value is produced.

I considered a more precise name such as one that spells out canvas space. I also considered a deeper change, such as having `GetPosition` return the point instead of writing a field. The return-value approach would change control flow. It would also lose the deliberate carry-over of the last position when no touch is in the rect, because callers would need to handle a "no touch" result. That is a behavioural change and does not belong in a rename. A longer name adds little, because `ConvertToCanvasPoint` at the single assignment site already makes the space obvious. So this stays a pure rename.

Everything that has to change is inside this class. That covers the declaration, the three dynamic branches in the pointer-down handling, the Dynamic1/Dynamic3 drag lerp, both branches of `StaticMode`, and the assignment in `GetPosition`. The comment in `GetPosition` names the field, so it must be updated too, or it will point at something that no longer exists. The field is private and carries no serialization attribute at its declaration, so no scene or prefab data is keyed to its name. I still want a quick project-wide search for the old string, in case anything reaches it by name through reflection or an editor script. Probably nothing does.

No edge cases change, because no expression is altered, only the identifier. The `<=` against `Radius` in `StaticMode`, the lerp factors, and the retention of the last position when no touch lands inside the rect all stay as they are. The same pass renames locals elsewhere: `render` to `animator` in the gift script, and `s`/`t` to `start`/`end` in the A* path reconstruction. This change fits that pattern and needs nothing from those files.

A test should pin down that behaviour is identical. For each `JoytickMode`, feed the same touch sequence and check that `Thumb.anchoredPosition`, `Joytick.anchoredPosition` and `Delta` come out the same as before. Cover a touch inside `Radius` and one outside it in static mode. Also cover a frame where no touch lies in the rect, and confirm the previous position is reused.